The shared test base class carries a helper that builds a farm entity by hand: a GameObject parented under the entities manager, tagged with a data id, and given a collider. Tests should not rely on a hand-made fake of how entities look. The base class should keep only the helpers that tests genuinely need.

In GameTest, AddEntity creates a bare GameObject named after the proto id. It parents it to SVEntitiesManager.Instance.transform, sets its position, and adds an SVDataScript with ProtoInstanceName set plus a BoxCollider. That is a guess at what a real entity looks like from the manager's side. A test built on it probably passes against a shape the game never produces, and it drifts as soon as the real spawning path adds or changes components. I want to delete the helper outright rather than tune it to look more real, because any copy of the entity layout kept in test code goes stale the same way.

Before deleting it, I still need to check every caller in the test sources. Each one should either build its entities through the game's own creation path or be dropped. If anything still references AddEntity the build breaks, so that search has to come first. The helpers that remain, such as Tap, are untouched. Tests that used the helper should end up asserting against entities the game itself creates.